The touch behaviours in Velsator.Behaviors.Touch carry several misleading or misspelled names, and they make the code harder to read and search. In ContextualElementTracker, the constructor's doc comment names a different class. The mouse's fixed manipulator Id is named as though it were a stylus device, even though its own comment says it must not collide with a real stylus Id. The momentum-scrolling behaviours also have misspellings such as "Postion" and "Monentum". These names should say what they mean, and the behaviour must not change.

In ContextualElementTracker, the summary on the constructor says it initializes a ManipulationTrackerAdvanced. The class is ContextualElementTracker, so the summary is simply wrong. The private uint field STYLUSDEVICE_ID holds 255, and the comment above it says it is a fixed manipulator Id for the mouse that must not collide with a real stylus device Id. The name contradicts that purpose. Someone reading ProcessDown or the move and up handlers would think they feed stylus input, when they forward mouse positions from args.GetPosition(null) into manipulationInertiaProcessor. I'll rename the field to MOUSE_DEVICE_ID and fix the summary. The value stays 255, so the processor sees the same Id as before. A rename is enough; nothing calls for restructuring into an enum or a const.

The field is private, so its uses are confined to this class: the ProcessDown, ProcessMove and the two ProcessUp call sites. All of them have to switch together or the build breaks. The mouse-gated paths still check FingerFlag or MouseFlag exactly as they do now.

The same cleanup goes through the two momentum-scroll behaviours, one of them in the Silverlight namespace. There, scrollOffsetStartPostion becomes scrollOffsetStartPosition, currentScrollPostion becomes currentScrollPosition, and MonentumCalculationTick becomes MomentumCalculationTick. In each file the Tick subscription and unsubscription must both use the new handler name, so that detach still removes what Initialize attached. The Silverlight file uses new EventHandler in both places, and the other file uses a plain method group on removal; delegate equality makes either work. Reflection, XAML or other code could refer to these names as strings, which would go stale; that still needs a project-wide search, though the members here look private or internal. No test needs new assertions. The existing behaviour should compile and run identically, and the useful checks are that mouse drags still manipulate elements and that scroll momentum still starts and stops.